When a text container has operators after its last show-text, those operators form a final line named with the empty string. That name cannot be told apart from a line that really shows empty text. Such trailing lines need a name of their own.

Right now the line splitter walks a text container and closes a line at each show-text operator, naming it by the text shown. Anything left in `pending` at the end becomes one last line named `Constants.EmptyString`. A show-text that shows an empty string probably produces a line with that same empty name. Code that later works from line names, such as the word split, then cannot tell "nothing was shown here" from "no text at all". I will give the trailing line its own name, `Constants.NoTextName`. I will also fix the summary comment so it matches the new name. This is better than adding a flag on the line, because the name is already what the later steps read.

If `Constants.NoTextName` does not exist yet, I have to add it. Its value must not collide with any real shown text, and I still need to choose it with that in mind. The other places that read line names probably expect the empty string for this case, so I need to check whether any of them compare against `Constants.EmptyString`. A test should cover three cases. A container with operators after its last show-text gives a final line named `NoTextName`. A container that ends on a show-text gives no extra line. A line whose show-text shows "" keeps its empty name.